In the Rocks demo's game class, `Update` and `Draw` both keep the graphics device in a local called `i`. That is the name a reader expects for a loop counter, and the name appears dozens of times in long methods that also contain loops. Expressions like `i.Viewport.Width` read like indexing and slow down anyone reviewing the viewport math, calibration layout, mouse normalisation or texture creation. Please give the device a name that says what it is. Gameplay, rendering and window-title output must behave exactly as they do now. This is a readability cleanup only.

Right now `Update` begins by reading `this.graphicsManager.GraphicsDevice` into a local named `i`, and `Draw` does the same. The rest of each method leans on that local. `Update` uses it for the viewport width it stores in `viewportWidth`, the refresh rate in the window title, the aspect ratio, and the score particle's position 20 pixels in from the bottom-right corner. It also uses it for the quarter-viewport calibration offsets and corners, for dividing mouse coordinates by the viewport size when building `FtirEvent`s, for the random and bounds-checked self-play targets, for the event-drawing scale (viewport width over 20000), and as the device argument when the preview `Texture2D` is recreated. `Draw` only clears the device to black. Nothing is wrong in behaviour. The cost is the name.

A one-letter `i` next to `foreach` loops and index work makes lines such as `target.X <= i.Viewport.Width` look like they involve an index. A reviewer has to scroll back to the declaration to be sure. The fix is to rename the local to `device` in both methods. That matches the `GraphicsDevice` type and is the plain word for it. The rename must reach every use, including the ones far down `Update` in the preview-texture branch. Otherwise the build breaks, or, worse, an outer `i` might still resolve if any scope declared one. I'll check each reference, not trust a quick search.

I could drop the local and read `this.graphicsManager.GraphicsDevice` at each use. That would bloat already long lines, especially the `FtirEvent` constructor calls. It would also mix property reads with the cached value for no gain. I could also pull the viewport into its own local, since almost every use is `Viewport.Something`. That is tempting, but `Viewport` is a struct, so a copy would be a snapshot. Whether that snapshot behaves the same as the repeated reads through the device is something I'd rather not reason about in a pure rename. I'll keep the same access pattern and change only the identifier.

Shadowing is the edge case to watch. If any block inside `Update` or `Draw` already declares a `device` local or a lambda parameter with that name, C# will reject the new outer name, because it forbids a nested local reusing an enclosing local's name. The compiler will catch that, so a clean build is the check. Fields named `device` would not conflict, because every field access here goes through `this.`.

In the same spirit, the plane-vertex loop in another file of this demo stores the corner signs in `sign` and `sign2`. Renaming those to `signX` and `signY` makes the axis explicit. The arithmetic there stays identical: X becomes `signX * 10000` and Y becomes `signY * 10000.0f / aspectRatio`. That loop legitimately uses `i` as its index, which is exactly why `i` should not also mean "the graphics device" elsewhere.

No new test is really needed, since nothing observable changes. What matters is that the project compiles and the demo behaves as before. The window title should show the same values, the score should sit 20 pixels from the bottom-right corner, the calibration points should fall at the quarter offsets, and mouse clicks should still map to normalised coordinates. A quick manual run of calibration and self-play is enough. If there are existing tests around event normalisation, they should pass unchanged.